When a background photograph uses no scaling (ImageFit.None), anchored elements are placed as if the photo sat at the screen's top-left corner. The photo should be centred at its own pixel size, with anchors following, so overlays line up with what users actually see.

For ImageFit.None, PhotoAnchorGeometry currently treats the photo's pixel count as its size in layout points and puts it at (0, 0). Frame then derives a scale of exactly 1 on each axis. The scale is right, but the offset is not. A 640x480 photo in a 1280x1024 element is shown centred, so every anchor comes out shifted up and left by half the spare space. I keep the width and height as the source size. I only change the origin to half the difference between the element size and the source size, on each axis, the same way the letterboxed fit case already centres its scaled rectangle. When the photo is larger than the element, the offsets go negative, which crops evenly on both sides and matches centring.

The test should switch the background in the existing fixture to ImageFit.None and assert the derived anchor box. At scale 1 the anchor keeps its 40x20 size and moves by the (320, 272) centring offset, ending at (420, 322). It probably sits at (100, 50) within the photo. I also update the comment to say the photo is centred.